Clicking the signature pad does not give it keyboard focus, so pressing Enter after signing does not commit the signature unless the pad was already focused. Resizing by dragging a corner handle jitters or drifts, most visibly from the top or left corners. The right and bottom handles also sit in the wrong place when the pad has a border. Signing, committing with Enter and resizing should all work from a normal mouse press.

SignaturePanel_MouseDown hit-tests the resize handles and then either starts a resize or starts drawing, but it never asks for focus. A Panel does not take focus on a click, so a button or other control keeps it and swallows Enter. Calling Focus() at the top of the handler fixes that for both the drawing and the resizing paths. For resizing, the code stores resizeStartMouse as e.Location and passes later e.Location values to PerformResize. Those points are in client coordinates, but the control moves while it is being resized, so the same physical mouse position yields a different client point. That feeds back into the delta. Converting both points with PointToScreen gives a fixed frame, and the delta against resizeStartBounds stays correct. I still need to check that PerformResize only uses the difference and not the raw point.

The handle rectangles use Width and Height, which include any border. Hit tests and painting work in client space, so ClientSize is the right measure. A test should show that a press on the pad takes focus from a focused Button in a shown Form. It should also show that dragging a corner handle yields the expected Bounds.